Two export problems need pinning down. The mail duplicate hash seems to treat subjects that differ only in accented letters, such as "Größe" and "Grüße", as the same. And a recipient like "Doe, John <john@…>" written to an .eml file gets split into two addresses at the comma. Both should behave correctly and stay covered by tests.

GetMD5Value is meant to tell mails apart. The existing test already checks that a different subject, body or attachment changes the hash. What it never checks is a difference that exists only in non-ASCII letters. My guess is that the text goes through a lossy encoding before hashing, so "ö" and "ü" both collapse to the same byte. The fix is to hash a Unicode-preserving encoding, and I still need to confirm where that encoding happens. To pin it, I'm adding one assertion to the existing hash test that MakeMail("Größe") and MakeMail("Grüße") hash differently.

For recipients, Mail.To holds a semicolon-separated list. When convertEmailItemToEml writes the To header, a display name containing a comma is probably written unquoted. Mail readers then split "Doe, John" into two bogus addresses. The right fix is to quote display names that contain specials when building the header, not to strip the comma, because the name should survive intact. The new test sets To to "Doe, John <john@example.test>; bob@example.test". It checks that the file contains exactly: To: "Doe, John" <john@example.test>, bob@example.test. That covers the quoting, the comma separator and the bare second address together. The test writes to a temp path and deletes the file in a finally block.